In the barrier spray treatment form, switching the treatment length unit while the length field is empty should leave the field empty. A blank field should not turn into a converted value such as zero. The end-to-end spray test should cover this so the behaviour cannot quietly regress.

The barrier spray test draws a polyline in a partial area, applies the spray with a quantity of 1.5, and presses Apply on the WebmapView. Nothing in it covers the length unit picker. The unit change probably converts the current length text, and a blank field may be parsed or converted into a number, so blank becomes zero or some other value. I am adding the check to this existing flow rather than writing a separate test, because the form already exists at that point and the drawn length is filled in there.

First I wait for TxtTreatmentLength to get its drawn value and keep it. Then I clear the field and pick "mi" on TreatLengthUnitPicker, then "ft", and assert the text is still empty. Going there and back covers conversion in both directions. Afterwards I put the drawn length back, so the later submission still sends a valid length and the rest of the test is unaffected.